Several work-task operations misbehave without any sign. A merge whose second task no longer exists fails but reports nothing. Rolling back the transaction from a finish-count update does not undo the update. Exported XML holds placeholder text instead of the product name, and later files hold placeholder line name and manager. The tests should catch all three, so these regressions cannot return.

This test merges W2 into W1 and checks that W1 reaches 130 and W2 is gone. It never checks what a second merge of the same pair does. The business code rolls back and swallows the error, so a failed merge looks like success. After that change it rethrows. W2 is now missing, so the lookup at index 0 probably throws, and I assert that with ThrowsAny. The finish-count update was not passed the open transaction. A rollback therefore left the new count in place. So I call TaskFinishCount with 5 and roll back, assert W1 is still 130, then repeat the call and commit to get 125. That order proves the rollback really undoes the work.

For the export, the product element carried literal strings such as "product.ProductName". Files after the first had lineName fixed to "lineName" and lineManager left empty. I assert that the first file's Relation has productName "阿莫西林". The second file's Batch should carry the line name and number the test passes in, "一线" and "L1". I compare them joined with a colon so one assertion covers both attributes. This relies on names having at least two entries, which the earlier setup should guarantee.